In the round-trip test for state parsing, the state object is held in a one-letter local named `s`, which is hard to read next to neighbours like `back` and `ok`. I want a descriptive name so the test reads clearly. Behaviour must stay exactly the same.

StateRoundTripsAndParseRejectsEachBrokenRule builds an object with NewState, encodes it, parses it back into `back`, and checks that both encodings are equal. That object is stored in a local called `s`. It is the only terse name among siblings like `session`, `back` and `ok`, so a reader has to look back to see what it holds. Renaming it to `state` fixes this. The name is free in this method, since the other locals are `session`, `back` and `ok`, and the later lines that read "Wave" and "Dance" only use `back`.

The rename is purely local. It has to cover the declaration and its two uses: the Parse call and the left side of the Encode comparison. The expected strings, the NewState arguments and the assertions stay exactly as they are. No new test is needed, because the existing assertions already pin the round-trip behaviour. The other files that change may have similar cleanups worth a quick look, but nothing here depends on them.